Several audio operations crash with NotImplementedException instead of working. Saving a metafile, resampling a recording to a new rate, and running FFT, inverse FFT or autocorrelation on a wave all fail. These are menu-level features, so users hit the crash directly. Metafile save and resample should work. Resample should write a copy of the whole wave at the new rate: a positive factor multiplies the rate and a negative factor divides it. FFT, inverse FFT and autocorrelation should run through the managed transform code instead of the unimplemented native entry points.

Right now `nsp`, `ResampleWave`, `FFTWave`, `IFFTWave` and `AutoCorrelateWave` in `NativeMethods` all throw NotImplementedException. Most other wrappers around them are thin unsafe forwarders into `Module1` that cast the `IntPtr` to `WaveFileDef*`. The domain object's `FFT`, `IFFT` and `AutoCorrelate` methods call the three transform stubs, so those features fail as soon as they are used.

Each gap needs its own fix. For `nsp`, there is probably already a helper that writes an EMF handle to a file, `SaveEmfToFile`, so the stub can simply delegate to it. For the transforms, the domain side now routes to `PrideRia.Domain.DSP.WaveTransforms`. That leaves the `NativeMethods` transform stubs unused, so I delete them rather than keep dead entry points that throw. `FFT` and `IFFT` hand the whole job, including registering the new wave, to `WaveTransforms`. `AutoCorrelate` keeps its existing temp-name and result-code flow and only swaps the call. I still need to search for any other callers of the removed names before deleting them.

For `ResampleWave` I can build on primitives that already exist instead of adding another native export. `EditCopy` copies the full frame range, from 0 to `FrameCount`, into `newName`. I load that copy into an `AudioFile`. `ResampleStart` and `ResampleStatus` already drive an in-place resampler on a wave handle. I start it on the copy's `AudioHandle`, then poll `ResampleStatus` with a short sleep until it reports a negative percent or a nonzero return code. After that I set the copy's `SampleRate` to the new rate and `Save` it. The new rate is `SampleRate * factor` for a positive factor and `SampleRate / -factor` for a negative one, rounded to an int. Polling synchronously blocks the caller, but the signature returns a single result code, so the caller evidently expects the operation to finish before it returns.

On edge cases: each step runs only while `rc` is still 0, so a failed copy or load skips the resampler and the code passes back the first error. The `using` block disposes the copy on every path. The loop's exit depends on `ResampleStatus` signalling completion with a negative percent. I should confirm that is how it behaves, otherwise the loop never ends. A factor of zero would give a new rate of 0. I want to check what the callers actually pass and whether `ResampleStart` rejects a 0 rate. Passing 0 as the cancel flag is what I intend here.

Tests should check three things. A factor of 2 doubles the sample rate of the saved file at `newName` and roughly doubles its frame count. A factor of -2 halves both. A failing copy, for example an unwritable target path, returns a nonzero code without hanging. For the transforms, `FFT`, `IFFT` and `AutoCorrelate` on the domain object should return a key or zero result instead of throwing.